The hub has bathing and combing chores but no bee-swatting chore. The bear can't have bees settle on it, be swatted clean by the player, or get its honey face and standing reactions. Combing also stops after the sitting and standing stages, when it should finish with a third, lower sitting stage that has its own camera. Also, when the bear stands on its hind legs at the end of a chore, it has no standing good or bad reaction to play.

I want the swatting chore playable end to end in the hub, with its progress visible in the run log the way the other chores are, so it can be tested.

Right now the chore setup in the hub registers two message receivers with the camera's `MobileInput`, one for the bath and one for the comb. The bear's animation states cover washing, good and bad chores, shaking, combing, sitting and `StandHindIdle`, and a watcher logs the bear's current pose from a fixed list of names. Combing loops over two `(pose, height)` pairs and names each stage's camera targets "Comb" + pose. Adding a third stage that also uses `eAnimFlag.Sit` would make it reuse the first stage's target names. So I'm adding an explicit name to each tuple ("Sit", "Stand", "Back") and building the target names from that instead of from the pose. The back stage sits lower, at height 1f.

For swatting, I'll add a builder next to `Bath` and `Comb` and register it as a third receiver. It creates a `SwattingChoreMain` through the same `Chore<>` helper and gives it a Large award, a "SwattingDone" tracker, a close camera for after preparation, and an activation volume. It also adds a back button in the PrepSwattingChore group. The chore starts when a draggable swatter is dropped into the volume, the same way bathing is started by a drop. Bees sit on three bones: head, back and bottom. Each bone gets a bone attachment whose animation name is built from the bone name minus its "BigBear_" prefix, plus an entry in the active-area sequence. The angry-bee prefab needs a particle system starting at 30 per unit of rate, and it needs the emit-count modifier so the chore can thin the swarm as areas are cleared. The remaining pieces are plain effects, sounds and a voice line: the tool prefab, burst, appear/vanish effects, the UI tool object and an exit point. I also need to register a "Honey_01" resource, because the chore probably loads the honey mesh by that name.

The bear needs standing versions of the chore reactions. I'll add `StandGoodChore` and `StandBadChore`, gated on "GoodChore" or "BadChore" together with "StandOnHind", both leading to a new `StandIdle`. I'm placing them ahead of the plain `GoodChore` and `BadChore` states. My expectation is that the first matching state wins, so a standing bear picks the standing variant, but I still need to confirm that against how `AddState` transitions get evaluated. All three new names go into the pose watch list so they show up in the log.

To observe swatting I'll read private fields of `SwattingChoreMain` by reflection. These are the current area index, the instantiated sequence, and the swarm instance; the swarm field's spelling, `m_AngryBessInstance`, is unclear, but that is the name I have to match. The watcher stays quiet until the sequence exists and the current area's `Attachment` has been resolved, so it doesn't log a half-built state. Once the index passes the end of the sequence it reports "Bees all swatted". While bees are present it appends the emission rate, which is how the swarm thinning shows up in the log. A second watcher looks for `Honey_Mesh` under the main pet's model. It reports "Honey face off" only after the honey has been seen on, so a bear that never had honey logs nothing.

On edge cases: a drag that misses the swarm must not advance an area, and a short drag over the bees should still burst them without completing the area. I'm making the swat burst non-looping with a 0.2f duration so the stopped-or-playing state can be checked.

The tests should cover these points. The PrepSwattingChore group appears before the swatter drag, and the first "Bees on BigBear_Head (30 bees)" comes after it. Honey and `StandHindIdle` follow the first area. The rate drops through 25 and then 20 before "Bees all swatted", and there are exactly three "Bees on" lines. "Honey face off" comes no later than `StandGoodChore`, which comes before the Large award, and the happiness bar rises after that. At the end the active group is Roaming, SwattingDone is 1, and no angry bees remain. Miss drags and short drags must not reach 25 bees. The comb test needs a third stroke, and it should check that the CombBackTarget camera appears between stage 2 and stage 3.